The taskbar host checks whether the band window is still parented to the current taskbar by calling GetAncestor with a bare literal 1. The meaning lives only in a comment, and the same literal appears in a second check. Both calls should use the named Win32 flag, with behavior unchanged.

Right now `TbNative.GetAncestor(h, 1u)` appears in two places. One is the reuse path, which moves the existing `_band` in place when it is still a child of `snap.Handle`. The other feeds the parent check into `TaskbarHealth.Evaluate` through `HealthInput`. The comment above the reuse path says "1 (GA_PARENT)". That is the only clue to what the number means, and the health check has no such comment. If someone changes one literal, perhaps to GA_ROOT or GA_ROOTOWNER, the two checks quietly disagree. I'll have both calls use `TbNative.GA_PARENT`, so the interop wrapper holds the flag next to the `GetAncestor` declaration. I still need to check that the constant exists in `TbNative` and is 1 before relying on it. I'll also reword the comment so it no longer repeats the number.

Inlining a local constant inside `TaskbarDisplayHost` would also work. Putting it in `TbNative` matches where the native signature lives and lets other callers use it too. Nothing at runtime should change: the reuse decision and the health verdict must come out the same. A small test that `TbNative.GA_PARENT` equals 1 is enough to pin that down.